The plug-in's menu has buttons for the X-report and the Z-report, but cashiers cannot reprint the last card receipt. When a slip is lost or a customer asks for another copy, the only way to get one is at the terminal itself. We want a button in the plugins menu, labelled "PeP Receipt Copy", that has the terminal print a copy of its last receipt. If the reprint fails, the cashier should see an error popup.

Today the Subscription hosted service adds two menu buttons, "PeP X-Report" and "PeP Z-Report", and wires both to IButtonToPluginsMenu. It also registers the payment processor with showSeparateButton false and follows culture changes. Everything it registers goes into _subscriptions, so disposing the plug-in removes it. Nothing asks the terminal to reprint a document. I plan to add a separate document-operation interface, IPosBridgeDocumentOperation, with PrintCopyDocument(IViewManager). I am not growing IButtonToPluginsMenu because that interface is about reports, and a reprint is a different terminal document. The terminal prints the copy itself, so the operation needs only the view manager, which it uses to show an error popup. The receipt printer is not needed.

The new dependency is injected through the constructor and kept readonly. The button is registered right after the Z-report, with a lambda that passes tuple.viewManager along. The tuple in IButtonToPluginsMenu also gets named elements. The registration must go into _subscriptions like the others, so Dispose removes it. The concrete implementation and its DI registration still need to be written and checked. Start tests should pin down that the button keys come out in the order X-Report, Z-Report, Receipt Copy, and that after disposal the button set is empty. A failed start, for example with an empty Tid, must still add no buttons at all.